Replays of recorded opponents break on phones set to a locale that uses a decimal comma, such as German. Shot timings and target coordinates come back wrong or fail to parse. Recorded matches should replay the same shots with the same timing whatever the device's regional number format.

The replay coroutine splits each recorded action on commas and passes the first field to float.Parse to get the delay before the opponent fires. float.Parse uses the current culture. Under de-DE, "0.5" is not read as half a second: it either throws or gives the wrong value. Guns.OpponentFire has the same problem when it parses the three destination coordinates. The writer side has a related flaw. The fractional values for the coordinates and time difference come from ToString("F1")/("F2") under the current culture, so a German device would record "1,5". That comma clashes with the comma used as the field separator.

The fix is to pin InvariantCulture on both the formatting and the parsing of these recorded strings. Switching the separator instead would break matches that are already recorded. Leading-zero stripping ("0.5" to ".5") still parses under the invariant culture. The integer ToString("F0") branches can stay as they are because they have no decimal part. A test should set CurrentCulture to de-DE, replay a recorded opponent and check the shots land. The test base should restore the culture in Dispose.